When a BIL-to-NetCDF conversion finishes, the completion message box only says "NetCDF Conversion", which is its title. The user can't tell whether anything succeeded or how many files were made. The message should state the outcome: "NetCDF file successfully made!" for a single conversion, and a count such as "2 NetCDF files successfully made!" for a batch. The tests should check that wording.

The tests in BilToNetCDFTests intercept every dialog that appears during a conversion. The conversion form gets filled in and btnConvert is clicked; any other window is recorded in msgs through f.Text. For the message box that text is only its caption, "NetCDF Conversion", so both tests end up asserting that a box titled that way appeared. They never look at what the box tells the user. That is why a vague or wrong completion message would go unnoticed. The real fix is in the form code, which still needs a look: on success it should report the result, singular for one file and with the count for several. The batch test produces rfe_mrg_202001.nc and rfe_mrg_202003.nc, so its message should be "2 NetCDF files successfully made!".

On the test side I'll record the message body through a helper, MsgText(f), and stop using the window caption. Message boxes probably render their body in a child static control, so the helper has to read that text and not the form's own Text. Both tests assert an exact single-element message list. That pins the wording, the plural form and the count, and it still catches any extra or unexpected dialog. The existing checks on the netCDF values, the time axis and the output filenames stay as they are.